The Dravovex control library now sits under the Prism namespace, so the diagram column view no longer compiles: it still refers to Dravovex.Controls for the drag event and the popup arguments. Point those references at the new location so the view builds and behaves as before.

Today this view registers a handler on Dravovex.Controls.LMNT.AllowDragEvent so that merged columns refuse drags. It also overrides Popper_PopupSizeChanged, which takes a Dravovex.Controls.BeforePopupArgs. Both names are written fully qualified from the Dravovex root. With the library now living under Prism.Dravovex, neither name resolves, and the project stops compiling. The fix is to qualify both references as Prism.Dravovex.Controls. I could add a using directive or an alias instead. But the rest of this change (EdgeView, the window's RenameControl handlers) spells out the full Prism.Dravovex path, so I follow that for consistency. That also avoids ambiguity with anything else named Controls.

Nothing about behaviour changes. The override signature must still match the base method's parameter type, so I should check that the base class declares Prism.Dravovex.Controls.BeforePopupArgs. I also need to search for any remaining bare Dravovex references in other views. A successful build, plus a check that merged columns still refuse drags, is enough of a test.